The view-state restore method in the listbar control casts each element of the saved state array to object before handing it to LoadViewState on the style, item and appearance objects. Those casts do nothing: the array elements are already object, and LoadViewState takes an object. They add noise to a long, repetitive block, and static analysis or careful reviewers flag them as redundant. I want this block to read cleanly, with the pointless casts gone, and the restore behaviour for every slot exactly as it is now.

The LoadViewState override in this class takes the saved state, treats it as an array, and for each non-null slot passes that element to the matching IStateManager implementation. The slots are in this order: the control's own ViewState, ButtonHoverStyle, ButtonSelectedStyle, ButtonStyle, DefaultItemHoverStyle, DefaultItemSelectedStyle, DefaultItemStyle, GroupStyle, Items, and further down HeaderAppearance at slot 11. Each call wraps the element in an explicit (object) cast. IStateManager.LoadViewState already takes an object, and the array elements are probably object-typed already, so the cast changes nothing at compile time or at run time. It is noise, and it makes the block harder to scan.

I'm dropping only the (object) casts on the argument. The (IStateManager) cast on the receiver stays. It is what reaches the explicitly implemented interface member on Style and on the item collection, so removing it would either fail to compile or bind to a different member. The null checks and the index order stay exactly as they are, because the save side depends on that layout.

Slots 9 and 10 sit between Items and HeaderAppearance, and I still need to look at them. I can only touch calls that use the same (object) pattern. If those slots do something other than a plain pass-through, I leave them as they are. Nothing else in the project should need to change, since the compiled calls are identical. A round-trip test is worth having anyway. It sets non-default values on each style and on Items, saves view state, restores it into a fresh control, and checks that every property comes back. That confirms the tidy-up really left behaviour unchanged.